In the report-polling service, three methods guard the registered-views collection with Monitor.Enter, using a boolean that records whether the lock was acquired. That boolean is named "flag", which says nothing about its purpose. A reader of the finally blocks cannot tell at a glance why Monitor.Exit is conditional. The variable should be renamed so the name explains itself, and the explanatory comment should match. Behaviour must not change, because this code runs on a background polling loop and in registration paths that other code depends on.

ReportsPolling, the registration method, and the unregistration method all follow the same pattern. They declare a bool (reset to false each loop iteration in ReportsPolling, initialised to false in the other two). They call Monitor.Enter(objLock = LockRegisterdView, ref flag) inside a try, and in the finally they call Monitor.Exit(objLock) only if the bool is true. The pattern is correct. The only issue is that "flag" hides its meaning. The comment in ReportsPolling even says the lock is taken "through the flag overload", which names the variable rather than the concept.

I'll rename the variable to lockTaken in all three methods. That matches the parameter name of the Monitor.Enter overload, so the conditional exit reads naturally. I'll also update the comment to refer to the lockTaken overload. An alternative the code suggests is replacing these blocks with the lock statement, which generates the same lockTaken pattern. But that would also reshape the objLock assignment and the try/finally bodies, and it goes beyond a rename. I'd rather keep this change purely cosmetic and leave that as a separate decision. The odd LockRegisterdView spelling is out of scope too.

Every reference has to change consistently: the declaration, the reset in the loop, the ref argument, and the finally condition in each of the three methods. A missed one would either fail to compile or, worse, bind to another variable. Each method declares its own local, so there is no shadowing risk. Existing tests that exercise registration, unregistration and polling should still pass unchanged. The useful property to pin down is that the lock is released after an exception inside the guarded region, and that a later registration can still acquire it.